The internal wrapper that the Word parsing classes use to read document XML has a name that reads like a public Open XML reader type, and its inner reader is exposed through a property just called Reader. That makes the parsing code confusing (reader.Reader everywhere) and invites confusion with similarly named types in other Open XML libraries. I want the wrapper and its property to have clearer, unambiguous names across every Word element parser. Nothing about how documents are parsed should change, and the public API should stay as it is.

Right now each element class, such as ParagraphPropertiesRevision, ProofingError, ProofState, RangePermissionStart and RangePermissionEnd, has an internal constructor that takes an OpenXmlReader and passes it to a private Parse method. Parse reaches through reader.Reader for everything. It reads attributes with GetAttribute in the Wordprocessing namespace, checks IsStartElement, LocalName, NamespaceURI, NodeType and IsEmptyElement, and calls Read to advance until it hits the element's end tag or finds the element itself self-closing. The doubled "reader.Reader" is awkward to read, and the wrapper's name suggests a public Open XML type even though it is only an internal plumbing class.

I'm renaming the wrapper type and its inner property in one pass, and I won't add an alias or keep the old name alongside the new one. Two names for the same thing would defeat the purpose, and a clean rename lets the compiler flag every call site I miss. The rename has to reach every Word element parser, not just this one. That includes constructors that receive the reader from a parent, like the ParagraphProperties constructor called when ParagraphPropertiesRevision meets w:rPr, and the code that creates the wrapper in the first place. Those other files still need checking so none keep the old signature.

Behavior must stay exactly the same. In ParagraphPropertiesRevision, elementName stays "rPrChange", the w:rPr handling is the same, and the loop exit condition is untouched. The same goes for the skip-to-end loops in the proofing and permission classes. A successful build is the main guard here. A regression test should load a document with w:rPrChange, w:proofErr, w:proofState, w:permStart and w:permEnd, and check that author, date, id, type, grammar, spelling, ed, colFirst, colLast and edGrp come through unchanged and that parsing continues correctly after each element.